The internal-status check in the equipment proxy fails on any polled entry that has no SDO abort code. Entries that were read and written successfully therefore also fail it, so the check probably never passes. Healthy entries should count as OK. Only entries with no abort code that are still not valid, or whose write did not succeed, should fail the check for that cycle.

Right now the loop goes over EntriesGlobalDico and only looks at entries with a non-zero RefreshTimeMs. It skips the excluded indexes, 0x20000A, 0x200111 and the 0x200401–0x200406 and 0x202401–0x202406 ranges. For anything left, it logs "Internal Not OK" and returns as soon as SdoAbortErrorCode <= 0. A zero abort code is the normal case for a good entry, so nearly any polled entry stops the check. The debug message already prints Valid and WriteSuccess, which suggests those flags were meant to be part of the test. I keep the abort-code condition and add that the entry must be not Valid or not WriteSuccess. Entries with a positive abort code are still not treated as failures here, and I leave that as it is. The duplicated 0x2024xx range test is odd but harmless, and I leave it alone.

The CanOpen Landatra device has the same check against AbortCode.None, so it gets the same added condition to keep the two consistent. A test should cover three cases with no abort code. An entry that is valid and written lets the check go on. An entry that is not valid fails it. An entry that is valid but whose write failed also fails it.